After a user links or signs in to their Connect account from device management, the view still acts as if no account exists until it is reopened. Once sign-in succeeds, the account state should update immediately, so the UI shows the linked account straight away.

Today the constructor sets HasAccount once, from whether connectAccount.Value is null, and a comment says it is never reassigned. After a successful CreateOrLogInToConnectAccountAsync, the view model navigates back to the dashboard, opens ManageDevice on the Info tab, and then awaits RefreshConnectStatus. Per that comment, RefreshConnectStatus only re-raises the existing value, so it re-raises false and bindings keep showing the no-account state. I could re-read connectAccount.Value inside the refresh, but I don't know when the injected account gets populated after sign-in. Since this path already knows sign-in succeeded, setting HasAccount to true just before the refresh is the direct fix, and the refresh then publishes the new value.

The constructor comment has to change too, or it will contradict the code. It should say HasAccount is also set after a successful sign-in. The failure and cancel paths leave it alone. A test should check that HasAccount reads true, and that change notification fires, after the command completes successfully from an initial null account.